The stage music manager loads its three tracks by name from resources whenever the scene leaves its track list empty. Instead it should play only the clips the scene supplies. Test scenes should give it named placeholder clips so the music tests still check which track plays after next/previous.

Right now Music_Manager_Cntr.Awake fills an empty Music_Track with Resources.Load of "Music/Music_1" through "Music/Music_3", so the party test sees clip names Music_2 and Music_3. I want the manager to hold only what the scene gives it and drop that fallback. That means the test scene description has to declare "Manager/Music_Manager: Music_Manager_Cntr Music_Track=3". An array given as a count becomes blank assets, and those blanks currently have no name. A test that checks clip.name would then compare against an empty or default name.

I could hardcode names for audio clips alone. But naming every blank after its field plus a 1-based index, such as Music_Track_1, is general and cheap. So Blanks takes the field name and sets the name on each UnityEngine.Object it creates. The cast assumes every array element is a Unity object, which probably holds for the asset arrays used here but is worth a look. The test assertions change to expect Music_Track_3 after PrevMusic from track 0, and Music_Track_2 at index 1. That pins both the wraparound and the index-to-name mapping.